Variables declared without an explicit direction (sense None) are not recognised as internal. Lookups for DATE and the other typed factories therefore miss existing internal variables and create fresh, unattached instances instead. The same name should resolve to the one shared internal variable.

The DATE lookup checks inputs, then outputs, then internals. For internals it only hits when sense is Internal. A caller passing VariableSense.None for a name already in DicoInternalVariables misses that entry and falls through to constructing a new DATE with sense None. Values written through one reference are then invisible through the other. The registration side has the same gap. Where the function block files a variable, only Undefined is sent to DicoInternalVariables, so None probably needs adding there too, or those variables never land in the dictionary at all.

I'm treating None as an alias for an internal lookup and widening each condition, instead of normalising sense at every call site. That keeps the fallback constructor untouched. The same widening has to go into DWORD, UDINT, BYTE, TIME, UINT, WORD, SINT, LWORD and BOOL. BOOL is odd because it tests Undefined rather than Internal; I'll add None alongside Undefined there. A test should register a DATE with sense None, look it up with None, and assert that the same instance comes back.